Two view models each carry their own private copy of the same "show an error box on the UI thread" helper, which they use for controller errors raised from worker threads. The helper should live in one shared place so both use it and the two copies cannot drift apart.

Today the spreadsheet view model and the instrument view model each define a private static ShowError(string). Each one dispatches DialogManager.ShowCustomMessageBox with Strings.Error_Title through Application.Current.Dispatcher.BeginInvoke at Normal priority. The bodies are the same, apart from the doc comment saying where the errors come from. The spreadsheet model hooks it to LocalErrorOccurred and UnmergeErrorOccurred. The instrument model hooks it to LocalErrorOccurred and also calls it directly from the firmware update-check path. The duplication exists only because neither class had a shared home for the helper.

DialogManager already owns ShowCustomMessageBox, so the marshalling wrapper belongs next to it as a public static method. It needs to pull in System, System.Windows.Threading and X2View.Language there. Because DialogManager also imports System.Windows.Forms, I have to write System.Windows.Application in full, or the name Application is ambiguous. The view models then subscribe with the method group directly and drop their now-unused usings. The instrument model keeps System.Windows, since it still uses Application.Current.MainWindow. A test should check that a call from a non-UI thread queues the box on the dispatcher and does not throw.